The game engine's method for preparing a player's round is called `StartOwnRule`, which is an unclear name. It should be renamed to `StartRound`, and all callers, including the slot mini-game test setup, should be updated to match. This way the code reads plainly and still compiles.

In this test, the setup builds a `Player` with cash, line bet, lines, stage, mini-game number, bonus symbol and count, reels filled with the bonus symbol on the first `symbols` reels, and mini-fields encoded through `SlotData.Encode`. It then calls `server.Game.StartOwnRule(player)` and registers the player under the empty key in `server.Game.Players`. `StartOwnRule` does not say what it does. What it does is start a round for the player. So I am renaming it on the game class to `StartRound`, which describes the behaviour, and updating every call site.

I'm doing a plain rename rather than adding an alias alongside the old name. An alias would leave two entry points that could drift apart. The game class itself and any other tests or server code that call the old name still need a look so that nothing is left referring to `StartOwnRule`. Behaviour should not change. This mini-game test should still pass unchanged, because it checks the same prepared player state, and that is what confirms the rename is purely cosmetic.